The ranking page's list-refresh code uses confusing local names. In the guild ranking refresh, the ordered ranking data is held in a misspelled variable ("guildRanding"). The number of guilds sits in a variable called `_GuildRank`, which reads like a single rank rather than a count. The guild, light-battle and power refreshes each compute a leftover value called `Tmp`/`tmp` with no clear meaning. Please rename these locals so their names say what they hold. Nothing visible to players should change. The goal is to make the trimming logic easier to follow and review.

In the guild ranking refresh, the ordered ranking data comes back from `Tools.GetOrderRankData` and is stored in `guildRanding`. The loop reads rows from it and collects up to the first 30 into `GuildRankList`. It keeps scanning so it can find the player's own guild. After that, `_GuildRank` takes `guildRanding.Count`. If `rankingContext.GuildRankingList` holds more pooled rows than that, the code walks from the last index down to the count and removes the extra rows. `Tmp` is set to `Last - _GuildRank`, but nothing reads it. The light-battle and power refreshes follow the same trim pattern with `last`, `count` and an unused `tmp`.

The problem is only readability. `guildRanding` is a typo, and `_GuildRank` reads like a rank when it is really a count. Its leading underscore also suggests a field, not a local. `Tmp`/`tmp` says nothing about what it holds. I will rename `guildRanding` to `guildRanks` and `_GuildRank` to `guildCount`. The `Tmp`/`tmp` values become `removeCount` in all three refreshes, since each is the number of rows past the count. Using the same name in all three keeps the trim blocks uniform, so a reader can see they are the same logic.

Another option is to delete the unused `Tmp`/`tmp` variables outright. I am keeping this to renames so the edit stays behaviour-neutral and easy to review. Whether to drop or use `removeCount` can be decided separately. I am not touching `Last`, `GuildRankList`, `MyGuildinfo` or `GuildRank`, even though their casing is mixed, to keep the change small. The loop bounds, the `i <= 29` row check and the reverse-removal condition all stay exactly as they are. Only the identifiers inside them change. The existing comments already describe the trim in terms of "guild-count", which now matches the new variable name.

Every use of each renamed local has to change together, so I need to check that no later line in these methods still refers to `guildRanding` or `_GuildRank`. A stray reference would fail to compile. The names are method-local, so the rename should not reach other files. Any test here should pin down that behaviour is unchanged. For the same ranking data and pool state, the guild, light-battle and power lists should end with the same rows before and after. That includes the case where the pool holds more rows than the count and has to be trimmed from the end.